The pal test covers targeting, grounding and jumping, but nothing checks how the pal's feet decide that it has landed. A floor the feet touch above the body should not count as a landing, and a floor below should. Without a check, a change could let the pal "land" on platforms it is passing up through, and no test would catch it.

The test builds a pal with a sight relay that forwards trigger messages under the "Target" key. It then checks the camera target, that isGrounded starts at 0, and that holding Jump sets the vertical velocity to pal.jump. There is no feet relay, so the landing path is not tested. I will add a second CollisionRelay named "Feet" whose relayObj is the pal and which has no key. That way triggers on it reach the pal's default handler. I am inferring this from how sight uses key, and I still need to look at how the pal handles it.

I release Jump first so the held button does not push velocity back up. Then I set a downward velocity of 5 and send OnTriggerEnter2D with a platform collider. With plats[1], which should be above the body, the velocity stays at -5. With plats[0], below, it becomes pal.jump * 0.1f. I should confirm that plats[1] really lies above the pal's position in the level layout.